Following or unfollowing another player from their profile screen relies on the client's own follow count and limit. The app can refuse a follow that the server would allow, or let one through that the server then rejects, and the locally adjusted count can drift away from the real one. The server should be the only judge of the follow limit. When it refuses, the player should get the usual error dialog. The profile page should stay blocked while the request is pending and become usable again once the connection screen closes, whether the request succeeded or failed.

Today, pressing FollowButton in UserDitail first compares userData.follow with userData.followMax. If followMax is positive and the count has reached it, the code opens pop01 with MENU_SHOP_FOLLOW_LIMIT and stops. Otherwise the confirmation pop-up leads to a request. Before sending, it turns off the page's colliders with DpUtility.SetColliderInChildren and opens the connect screen. UserDetailFollowOk then increments or decrements userData.follow by hand. UserDetailFollowNg closes the connect screen and turns the colliders back on. All of this trusts a counter the client keeps for itself. That counter is only as fresh as the last sync plus our own increments, so the limit check can be wrong in either direction.

I'll drop the client-side limit check and the hand edits to userData.follow, and leave the limit to the server. The comment I'm adding names NG_FOLLOW_MAX as the refusal the error dialog will report. Since the error dialog already speaks for the failure, I'll pass string.Empty as the NG callback to SendFollowerRegist and SendFollowerErase and remove UserDetailFollowNg. That leaves the job of unblocking the page on failure to the connect screen. So I'll hand pageObj to sceneManager.ConnectScreen and let it stop the page's input until ConnectScreenFinish. I still need to check that this overload does exactly that on both the success and error paths. Otherwise a failed request would leave the profile page dead.

Other places that read userData.follow may still expect the local increment. I should check whether the count gets refreshed from the server after a follow, probably when the follow list reloads. A test should cover three cases. A follow past the limit gets an error dialog, not the shop pop-up. After that error the page's buttons respond again. A successful follow or unfollow still sets isFollow, followSteteus and userDetailData.isFollow and then closes the profile.